When the reflection helper fails while we list wizards, macros or extension wizards, the temporary AppDomain it runs in is never unloaded, so each failure leaves a domain behind in the host process. Load also swallows every exception silently, so when it fails nobody can tell why. And UnloadProjectAddin always returns false, even after it has unloaded add-ins, so callers cannot tell whether anything happened. The temporary domains should always be released, a failure in Load should show up in the host's log, and the unload result should be meaningful. The doc comments should match.

Three places in this class follow the same pattern: the wizard list, the macro list and the extension wizard scan. Each builds an AppDomainSetup, creates a domain named "ReflectionDomain", calls CreateInstanceAndUnwrap on VSTAReflectionHelper.ReflectionHelper, calls ToString on the result, and only then calls AppDomain.Unload. If the helper assembly fails to load, the constructor throws, or the proxy call fails, control jumps past the Unload. The domain stays alive and keeps its loaded assemblies. Because these lists are rebuilt often, the leaks add up in a long-running editor.

I want the unload to happen on every exit path, and the original exception should still reach the caller, as it does today. A try/finally around only the CreateInstanceAndUnwrap call does both. Catching, unloading and rethrowing would do the same with more code. Moving the unload into an outer catch block does not work cleanly, because the domain variable is scoped inside the block that creates it. The string result has to be declared before the try so that the code after it, which trims and splits the result or, for extensions, rewrites the '|' separators with the extension name, still compiles unchanged. One edge case: if Unload itself throws inside the finally, that exception hides the original one. I accept that, because a domain that cannot be unloaded is a real problem in its own right, and today the same call already runs unguarded on the success path.

Load wraps its solution creation and workspace add-in loading in a catch with an empty body, and its doc comment openly says all exceptions are swallowed. I keep the catch, because Load is called from the host and must not throw back into it. But I want a trace, so I pass the exception to LogEntry with a short message. I still need to check that LogEntry's signature accepts a message and an exception, and that it is safe to call while the application object may be half set up. Then I update the doc comment to say that exceptions are reported to the host through LogEntry.

UnloadProjectAddin has a bResult flag that, going by its doc comment, is never set, so the method always returns false. For an empty GUID, it runs OnShutdown on every non-debugged add-in and clears m_ProjectInfoList. For any other GUID, it finds the matching entry and removes it. I set bResult to true after the Clear in the first branch and after the Remove in the second. A GUID that matches nothing then still returns false, and the doc comment changes to say the result is true when an add-in was unloaded.

Changing the return value means I have to look at every caller of UnloadProjectAddin. Any caller that branched on false, or passed the value on to the host, will now behave differently, and I need to confirm that this is what each one expects. Nothing outside this class should need to change for the domain handling.

Tests should pin down the following. When the reflection helper throws in any of the three listing paths, no extra domain remains afterwards and the exception still reaches the caller. A failure inside Load produces a log entry and does not throw. UnloadProjectAddin returns true after unloading all add-ins, true after removing a known GUID, and false for an unknown GUID.